The common UI test for category creation checks the Dress scene against whatever SceneUIBigCategoryGroup in GameData currently holds. Its expected result comes from the same data the code under test reads, so it can't catch a wrong grid. It should check a scene against explicitly known category names.

Right now the test dispatches CreateUICategorySignal for GameSceneID.Dress. It then builds its expected child names by filtering GameData.SceneUIBigCategoryGroup on targetSceneId and selecting categoryName. That is the same lookup the production code probably does, so the assertion nearly restates the implementation. If the data or the filtering goes wrong, the test follows along and still passes. Dress content also probably changes often, which makes it a poor fixture.

I'll switch the dispatch to GameSceneID.Spa and assert against a literal list, "Spa_Cleanser" then "Spa_Mask", in grid order. That pins both which children exist and their sequence. I'm leaving the other assertions as they are: one selected item, a grid height of 700, and a null ScrollRect content. Whether those still hold for Spa with two categories, and whether the Spa data really has exactly those two entries, still needs a check against GameData.